Restarting a game hangs forever when the music list holds only one level track, because a new level track is always picked on restart. A restart should simply replay that one track. A regression test should catch the hang without freezing the test run.

In "Level" mode, `Music` picks the next track with `Random.Range(1, tracks.Length)` inside `while (newTrack == track)`. The loop only exits once the draw differs from the current track. When `tracks` has two entries (track 0 plus a single level track) and track 1 is already playing, every draw returns 1, so the loop never ends. `PanelMenu.RestartGame(true)` then never returns. I plan to keep the no-repeat rule but relax it: keep drawing only while the current track is 0 or there is more than one level track. Leaving track 0 still forces a level track, and a single level track may now repeat. I prefer this to adding a separate guard before the loop, because every existing case keeps the same behaviour.

For the test in `WorldTests`, I trim `music.tracks` to its first two entries, enter BattleSim and check that `music.track` is 1. Because a regression would hang rather than fail, I call `RestartGame(true)` on a `Task` and assert that it finishes within 10000 ms. I then check that the track is still 1 and that no exceptions were raised.